There is no way to start fishing from the on-screen movement controls today. A player standing on the shore and facing deep water should be able to tap a fishing control and pick a rod. The control belongs with the other movement buttons, so it should hide and show along with the D-pad and the A button. Tapping it anywhere fishing isn't allowed should do nothing. A second tap while the rod picker is already open should not open another picker.

Panel_Control wires up the D-pad, the A button, and the bicycle and running-shoes toggles in its setup. Refresh toggles the D-pad and A button together, based on the `shown` flag. Nothing here starts fishing, even though MapManager can probably already tell whether the player stands at a fishing spot through AllowFishingAction. Panel_UseItems probably already offers a rod picker through UseFishingRod. Panel_Control also keeps `isInstance…` guard flags for these pickers, as FruitLandMgr does with isInstanceSeed. isInstanceFishingRod is probably the matching one for rods.

I'll add a btnFishing field and give it a click handler. The handler returns early in three cases: there is no PlayerControl instance, a rod picker is already open, or the map doesn't allow fishing there. Otherwise it sets the guard flag and loads Panel_UseItems through GameUIControl.LoadUI, which now takes a plain resource name. I'm choosing LoadUI over calling NGUITools.AddChild with a Resources.Load by hand, which is the style FruitLandMgr is moving away from. LoadUI creates the UI root if it is missing and names the panel consistently. I'll add btnFishing to the array in Refresh so it hides with the movement controls and doesn't float alone when they are hidden. I'll also update the class summary.

Some things still need a look. Something has to clear isInstanceFishingRod when the picker closes, most likely Panel_UseItems. If it isn't cleared, the button only works once. The scene or prefab also has to assign btnFishing, or wiring the click in setup will fail. Tests should check three things: a click off the shore opens nothing, a click facing deep water opens exactly one Panel_UseItems, and a second click while it is open adds none. They should also check that hiding the controls hides btnFishing too.